frmMain no longer builds against the current business layer. The refresh call that resets the reservation-layout list after switching data sets now fails to compile. It must compile again and still reset that list the same way, so the application can be built and shipped.

The refresh block in frmMain calls Notify(Nothing, CrudActie.None) on each list controller to reset it. For ReserveringLayoutLijstController, a bare Nothing probably no longer picks a single overload. Notify likely has more than one overload whose first parameter is a reference type, so the compiler reports the call as ambiguous. The other controllers in the same block take a plain Nothing, and I leave them alone unless they fail too.

I'll cast Nothing to ReserveringLayoutLijstItem with CType. That picks the item overload without changing behaviour, because the controller still gets a null item and CrudActie.None. I'm not changing the controller's signatures, since other callers may rely on them. This goes with the enum renames in the same frmMain partials: ReserveringStatus, FactuurLijstType and GarrofenModule. A successful build is the main check. A test should pin down that the reset still clears the layout list and doesn't trip some other overload.